When a respondent is loaded into the assignment model, the priority type and the cycle-phone-number setting come back with the wrong enum members. They look like placeholder names (AllCases, ExcludedCases). Loaded respondents should show an absolute priority type, and their cycle flag should read as enabled or disabled, so the form reflects their real settings.

The constructor that builds the model from a respondent DTO sets PriorityType to AssignmentSelectionPriorityTypeEnum.AllCases. It maps the boolean CyclePhoneNumber to CyclePhoneNumberEnum.AllCases when true and ExcludedCases when false. The comment repeats that wrong mapping. Those member names do not describe either concept. The same kind of mislabelling shows up elsewhere: case filter types, modification types, and permissions that look like they were picked from the wrong enum. So I am fixing each use site to the member that actually means what the code intends, rather than renaming enum members or adding translation shims.

Here PriorityType becomes Absolute, since PriorityValue is a plain number that defaults to 1. CyclePhoneNumber maps true to Enabled and false to Disabled, and I update the comment to match. The true/false split is the edge case that matters. A test should build the model from DTOs with CyclePhoneNumber set each way, and with Priority null and set. It should check that PriorityValue falls back to 1 and that the enum values come out as expected. Any views or serializers that read these enums probably need a quick check too.